The chart view's state fields carry meaningless names such as ksA, p0J or JsU, so readers cannot tell what the band drag re-entry guard or the other fields do without tracing every use. Give them descriptive names without changing any behaviour.

StartEndDate_OnDateChanged uses the boolean ksA as a re-entry guard. It returns at once if the flag is set. Otherwise it sets the flag, snaps both band ends to the grid, and clears the flag at the end. The doc comment already explains why: setting ValueBegin and ValueEnd fires the same handler again. The name itself says nothing about that, so I am renaming it to snappingBandDates. Keeping the comment and the field in step means the name now matches what the comment describes.

This is a pure rename. The checks, the set and the clear stay where they are. I am also updating the field declaration in the partial class alongside it, together with other opaque fields there such as the cursor and tone bar colours, the auto RTA bounds and the edit-marker band flag. Every other reference to ksA in the project still needs a search so the build stays clean. A test only needs to show that nested date-change callbacks are still suppressed while a snap is in progress. The early return when DataContext is missing, which leaves the flag set, deserves its own look.